Calls to the translation helper in the startup-elevation code, and in the neighbouring startup-launch code, go through a terse two-letter name, L.T, that says nothing about what it does. EcoMode is gaining a real language choice, covering French, Spanish and Simplified Chinese, which is loaded before the first prompt appears. These calls should use a descriptive name. Every startup message should still follow the chosen language. That includes the administrator confirmation, the "already running" notice, the restart-failure warning and the path errors. Users who don't read English see these prompts before the main window opens.

StartupElevation builds all its user-facing text through L.T. This covers the three-part Confirmation property, the "already running" notice, the "could not restart" warning that has the failure reason appended, and the InvalidOperationException messages about app paths in CreateStartInfo and the launch path. StartupLaunch uses the same helper for its own path and command-length errors. The name L.T is unclear to anyone reading these call sites. Now that a language can actually be picked and remembered, the translation call should read as what it is. I'm renaming the call sites to Localizer.Translate. I'm not keeping L as a short alias or wrapper beside it, because two names for one lookup would drift and make it unclear which one the catalogue is built from.

The shape of the calls needs care. Confirmation is an expression-bodied property, so it is re-evaluated on every access. The startup code sets the language before it calls AcquireInstance, so the prompt comes out in the chosen language. Its three fragments are looked up separately, the first two each with its trailing "\r\n\r\n". The catalogue therefore needs entries for each exact fragment, line breaks included, or that piece falls back to English. The restart warning concatenates a translated prefix with failure. When the elevated copy simply doesn't start, failure is itself a translated string. I'm leaving the other branches that set failure as they are.

Exception messages are translated too, and some of them can reach the user through the failure text. So "The app path is unavailable." and "The app assembly path is unavailable." must stay byte-identical between StartupElevation and StartupLaunch so they share one catalogue entry. Any other remaining uses of L.T elsewhere in the project still need a look, so the old name can go entirely.

A test should switch to zh-Hans and assert that Confirmation starts with the translated first fragment, "\r\n\r\n", and the opening of the second fragment. That proves the fragments are translated independently and joined in order. The test's Dispose should reset the language to "en" so later tests see English captions. Existing elevation tests that compare English text should keep passing under the default language.